Loading a 24-bit (3 bytes per pixel) texture whose rows are padded, because the width times three is not a multiple of the row alignment, gives a sheared or garbled image. The padding bytes are read as pixel data, so every row drifts further out of place. Such images need to decode correctly, with every pixel in the right position, whatever the source row padding is.

Today the 24-bit branch works out the pixel count as pfimImage.DataLen / 3. It then walks the source linearly, copying three bytes into four and setting alpha to 255. That only holds when the source rows are tightly packed. When pfimImage.Stride is larger than Width * 3, the padding at the end of each row is treated as the start of the next row's pixels. From the second row on, everything is offset. The count is also wrong: the padding bytes inflate DataLen, so the output buffer ends up sized for more pixels than the image really has. The code after this block already states that the repacked buffer has no row padding and changes the stride to match. So the output stride is fine, and only the source indexing and the pixel count are broken.

The fix I plan is to take the pixel count from Width * Height. I will then loop row by row, reading each source pixel at y * Stride + x * 3 and writing it to its tightly packed destination slot. Pixel order is unchanged and alpha stays 255. I choose indexing by Stride over dividing DataLen because Stride is the layout the decoder reports, so padded images are handled without guessing. I still need to check how the later stride assignment works out from Width. A test should load a 24-bit image whose width gives padded rows, say 3 pixels wide, and check that both the pixel bytes and the output length come out right. It should also cover an image with no padding.